Monsters keep locking onto characters that are already dead whenever one is the closest thing in detection range. They ignore living targets nearby. Also, when a monster is told to stop moving while its path is incomplete, it keeps going instead of halting. Monsters should pick only living targets, and stopping should always take effect.

Target search takes everything `Physics.OverlapSphere` returns on `hostileLayers` within `DetectDistance`. It orders the colliders by squared distance and keeps the first. Nothing filters out dead characters, so a corpse that still has its collider can win just by being closest. I'll add a filter before the ordering: it fetches each collider's `MoveController` and keeps only those where `HP.IsAlive` is true. Colliders without a `MoveController` are dropped as well, so the target always has HP to check. The `ToList` call isn't needed; `Where` can run on the array directly.

In the stop routine, the early return when `pathStatus` isn't `PathComplete` skips `naviAgent.Stop()` and the `updateRotation = false` that follows it. A monster with a partial or invalid path therefore never stops. I'll guard only the `destination` reset with that condition and let `Stop()` and the rotation change always run. A test should check that a dead hostile next to a live one is never chosen. It should also check that stopping with a partial path actually halts the agent.